Reporting printer status to the cloud crashes when the post to the device-status endpoint fails. Callers can't handle a rejected post: they get an exception from the JSON layer instead of an answer. A failed post should yield no answer (null), as the documentation ought to promise. Separately, the multipart file upload leaves its web client undisposed.

UpdateDeviceStatusAsync passes the result of PostJsonAsync straight into JsonConvert.DeserializeObject. When the post fails, that body is null, and JsonConvert throws rather than returning null. The doc comment even records this as the behaviour. So a server error during a routine status update becomes an exception, when callers should just see a missing result. I'll await the post into a local string first and return null when it is null, deserializing only otherwise. I'm not wrapping the call in a try/catch, because that would also hide genuinely malformed JSON from a server that did answer. The only case I want to soften is "no body at all." The doc comment changes to say the method returns null on failure. An empty-string body is a separate case that this check doesn't cover, and I'm not guessing at how PostJsonAsync produces it.

While in this file I'll also put a using declaration on the WebClient in PostMultipartFileAsync so it gets disposed. A test should make the update-device-status route fail with a 500 and assert that the call's result is null. It should then clear the failing routes so the checks that follow still run against a working server.